Several tests in LocalGameTests begin a single-player game by repeating the same three host commands inline: opening single player from the main menu, pressing start in the options screen, then reading the panel. This duplication makes the tests noisier and means any change to how a single-player game is started has to be edited in several places. The wanted outcome is one shared definition of that startup sequence, used by every test that needs it.

Right now the class already keeps a shared static string array, continueGame, for the continue-from-main-menu flow, and tests pass it straight to host.Do. For starting a fresh single-player game, though, at least three tests (the in-game settings test, the one that moves "RED 0" and then continues, and the camera tap/drag/pinch test) each spell out "click GUIMainMenu BtnSinglePlayerClicked", "click GUIOptions BtnStartClicked", "panel" as separate arguments. The cause is simply that no equivalent shared sequence exists for this flow, so it got copied each time.

I'll follow the existing pattern: a private static readonly string array, singlePlayerGame, placed next to continueGame, holding exactly those three commands in the same order. Since host.Do already accepts continueGame directly, it probably takes a params string array, so passing the array keeps the calls behaving identically. A helper method would also work, but a field matches what the class already does and keeps call sites one line. The order must stay the same, since the start button only makes sense after the options screen opens. No other files change, and there is no new behaviour to test; the existing tests passing unchanged is what pins this down, and I should check for any other inline copies of the sequence in the class.